Place equality is unreliable. Equals only compares hash codes, so any object with a matching hash, even one of another type, counts as equal, and a null argument throws. Separately, deactivating a place can leave its subscriptions running. Equality should depend on the key alone, and deactivation should always stop the subscriptions.

Place.Equals returns GetHashCode() == obj.GetHashCode(). A hash collision, or an object of a different type whose hash happens to match, is reported as equal, and passing null throws instead of returning false. I want Equals to require that obj is a Place and that its Key matches exactly. That comparison is case-sensitive, which fits the hash, while operator!= stays case-insensitive. The doc comment on operator!= still says Equals "uses the case-sensitive hash", so I'll reword it to say Equals compares keys case-sensitively, as the hash does. Person and Item get the same treatment, so the model types stay consistent.

DeActivate only runs its body when Active is true. Active probably describes whether the subscriptions have reported in, not whether Activate has run. In that case a place that was activated but is not yet Active keeps its subscriptions enabled after DeActivate. The subscriptions exist once nameChange has been created, so I'll guard on nameChange != null instead. A place that was never activated still skips the body. Person's DeActivate gets the same idea, turning off every subscription.

Tests should cover four things. Equals with null returns false. Equals with a non-Place returns false. Keys that differ only in case are not Equal, even though != treats them as the same. DeActivate on an activated place that is not yet Active still disables its subscriptions.